The web service binding security wrappers no longer build. In TcpTransportSecurityWrapper, the parameterless constructor's chained call with null is ambiguous, and the client credential type no longer converts implicitly between the framework enum and the wrapper enum in either direction. The code needs to compile again, and TCP transport settings must still round-trip without changing values.

The parameterless constructor chains to this(null). That no longer resolves, probably because a second single-argument overload now accepts a reference type. I want the owner-based overload, so I cast null to INamelessModelItem. In FromSystem and ToSystem, m_ClientCredentialType is assigned straight from and to System.ServiceModel.TcpClientCredentialType. The wrapper field is a TcpClientCredentialTypeEnumWrapper, which is a separate enum, so C# rejects the assignment. ProtectionLevel already uses an explicit numeric cast, so I handle the credential type the same way: a cast to the wrapper in FromSystem and to the framework enum in ToSystem. A mapping switch would also work, but it would not match the surrounding code. The same fixes are needed in the sibling wrappers for message credential type and security mode, and wherever the bare name Binding has become ambiguous.

With a numeric cast, every TcpClientCredentialTypeEnumWrapper member must have the same underlying value as its framework counterpart. If they differ, nothing fails loudly; the value is just silently wrong. A test should round-trip each TcpClientCredentialType value through FromSystem and ToSystem, do the same for ProtectionLevel, and check that both come back unchanged.